The settlement income report code is hard to read and search because of misspellings. Its helper that looks up an income item row by 科目ID has a misspelled name, a local row variable has odd capitalisation, and the account year and month reads carry casts that are probably redundant. The matching outgo report has the same kind of problems, including a helper misspelled and a method named for income although it works on 決算歳出. I want these names corrected and the clutter removed so both reports read consistently, with the computed totals and report output exactly as they are now.

In this form the report loads the 会計年度 table. It then sets accYearNo from cfunc.GetAcountYear() plus 1988 and accMonthNo from cfunc.GetAcountMonth(), each wrapped in an explicit (int) cast. The totalling code runs through 決算歳入 rows and looks up each 科目ID with a private helper named GetIncomItemRow. A group row, where 集計項番 is 0 and 勘定項番 is 0, gets the grand total written to column 4. A row where 集計項番 is nonzero and 勘定項番 is 0 gets its sub-total from GetItemTotal. The lookup's result is held in a variable spelled cITemRow. None of this is wrong in behaviour. It is naming noise that makes the income and outgo reports harder to compare and to grep.

I'm renaming the helper to GetIncomeItemRow, fixing it at its declaration and at all three call sites in this file, and renaming cITemRow to cItemRow. The helper is private, so there should be no callers elsewhere, but a project-wide search is cheap and worth doing. I'm leaving GetAcountYear and GetAcountMonth themselves alone. They live on cfunc, and renaming them would spread into other files for little gain. The (int) casts on their results I'm dropping. I expect both methods already return int, which makes the casts redundant, but I need to confirm the return types first. If either returned decimal or long, removing the cast would break the build or change the meaning. The 1988 offset and its comment stay as they are.

The outgo report gets the same treatment so the pair matches. GetOutogotemRow becomes GetOutgoItemRow. CalcIncomeTableMoney becomes CalcOutgoTableMoney, because it finds rows in 決算歳出BindingSource and is called for modes 91 and 92 on 借方科目ID. A dead assignment of 決算歳出.Count to count just before the report refresh also goes. I should check that count isn't read later in that method. If nothing else uses it, the field or local may become unused and warrant a look.

There are no behavioural edge cases to introduce: the comparisons on 集計項番 and 勘定項番 and the writes to column 4 keep their current form. What a test should pin down is that, for a sample ledger, the 決算額 totals in both 決算歳入 and 決算歳出 are identical before and after. That includes group rows and sub-total rows, and it should also confirm accYearNo still comes out as the stored year plus 1988, so a stored 25 gives 2013.